In the method that writes an edited catalogue row back to the XML file, the local holding the grid row found by id is called `currRow1`. That name suggests the grid's current row, which is exactly what the lookup exists to avoid, since it selects the row named by `idOfRowToUpdate`. Every field assignment, the downloads update and the check-in use this misleading name. Rename it so it reads as the row being updated. Behaviour must not change: the same row is found, the same fields are written, and the same check-in happens after a successful save.

Right now the method finds its target row by casting `dataGrid.Rows` to `DataGridViewRow`, filtering on the cell at the `c_Id` column index whose string value equals `idOfRowToUpdate`, and taking `First()`. The comment above that line says plainly that this is deliberate, so the row written is the one the caller named and not the grid's current row. The result, though, is stored in `currRow1`. The "curr" prefix points at `CurrentRow`, and the trailing digit hints at a sibling variable that doesn't exist. So the name works against the comment right next to it.

The local shows up in many places. It feeds every `fam.Element(...).Value` assignment inside the `foreach` over `docFamilies`: category, description, name, keywords, sector, file size, version, date modified, doc type, product, build, location, author, file version, last updated by, status, comments and rating. The stray `temp` read of the location cell also uses it. So do both branches of the custom-field try/catch, one using "f_Custom1" to "f_Custom3" and the other their lower-cased forms. Outside the loop it goes to `updateDownloads(..., true, false, downLoadsf)`, and inside the save block it goes to `checkin(...)` after `doc.Save(readPath)`. Anyone reading those later lines, especially the check-in, could easily think the current selection is what gets checked in.

I'm going with a plain rename to `rowToUpdate`, which matches the parameter `idOfRowToUpdate` and the wording of the comment. The code around it invites other tidy-ups: pulling `Convert.ToInt32(columnIndexMap[...])` into a helper, deleting the unused `temp`, replacing `Where(...).First()` with `First(predicate)`, or changing the custom-element fallback. I'm leaving all of those alone on purpose. Each one would change exception behaviour or make the change harder to read, and the goal here is clarity of intent with no effect at runtime. The rename has to reach every use, including both custom-field branches and the two calls after the loop. Missing one wouldn't compile, so the compiler is my check that the rename is complete.

The edge cases stay exactly as they are, and I'm not changing them. If no row has the id, `First` throws and the outer catch reports it, as the comment says. A null cell value still throws on `.ToString()`. A missing custom element still falls through to the lower-case attempt, and if that fails too, the exception reaches the outer catch and the rest of the update stops. If the save throws, check-in is skipped and the item stays checked out. The retry loop and the `retry = false` after check-in don't change either.

No other file needs to change, because this is a local variable. I should still search the project for comments or log strings that mention `currRow1` by name, so nothing is left pointing at the old identifier.

Since behaviour doesn't change, a test should confirm that it really doesn't. Give it a grid with several rows where the current row differs from the one whose `c_Id` matches `idOfRowToUpdate`, run the update, and check that the saved XML fields and the row passed to `updateDownloads` and `checkin` all come from the matching row. A second case with an id that matches nothing should still end in the outer catch's report, with nothing saved or checked in.